When computing axis marks fails partway, the control ends up with the old marks but a range of zero or a half-computed value, so marks and range disagree. On failure, both should stay exactly as they were, so the axis keeps drawing consistently.

Right now the method sets _axisRange to 0 at the start of the try block. It then builds the marks list and, when _height is greater than 0, recomputes _axisRange from the first and last marks. The comment says any failure leaves the previous marks in place. That holds for _axisMarks, because it is only assigned at the end. It does not hold for _axisRange, which has already been zeroed or overwritten before anything can throw. The empty catch then swallows the exception, so the control keeps old marks paired with a wrong range.

I will give the range the same treatment as the marks. It gets computed into a local that starts at 0, and is assigned to _axisRange right after _axisMarks, at the very end. When _height is 0 or less, the range still ends up as 0, as it does today. A test should force an exception midway and check that both _axisMarks and _axisRange keep their previous values.